Some methods in the incident data-access code store a value in a local variable only to return it on the next line, for example the new row id on insert and the incident built from a reader row. This is noise. Simplify them to return directly without changing behavior, matching similar cleanups elsewhere in the project.

The insert method runs the command and puts the result of ExecuteScalar into a local named id, then returns Convert.ToInt32 of it. ReadIncident builds an Incident with an object initializer, assigns it to a local, and returns that local. Neither local is read anywhere else, logged, or changed between assignment and return. They only add a line and a name. So I fold each one into its return statement: Convert.ToInt32 wraps ExecuteScalar directly, and ReadIncident returns the new Incident from its initializer.

This is a readability pass that goes with similar edits in other helpers, such as the button factory and the redundant parentheses in the color rules. Evaluation order and the values produced stay exactly the same. A null or DBNull scalar still goes through Convert.ToInt32 as it did before. The incidentNumber local in ReadIncident stays, because the initializer uses it. Existing tests that insert an incident and read it back, checking the returned id and the mapped fields, should keep passing unchanged. No new tests are needed.